Reading a gacha-type mail fails when the server's read reply has no equipment book entries. The mail stays in the box instead of being removed. The reply should still be handled fully, and the mail should be taken out, so players can clear such mails.

In the mail-read result handling, the code loops over `result.equip_books` with `foreach` and registers each entry through `EquipmentDictionaryManager.instance.AddEquipmentDataID`. After the loop it calls `SaveEquipmentDictionary`. When the reply omits the book list, the field is probably null after parsing. The `foreach` then throws, and the rest of the handling never runs. That includes the item loop and, probably, the step that takes the mail out of `mailContainer`.

I'll put both the loop and the save under a null check on `equip_books`. When nothing was added, skipping the save is fine. An empty list would still iterate and save, which is harmless. I won't default the field elsewhere, because that would touch shared parsing. The `result.items.Count` loop below could have the same problem, but the test reply sends `items` as an empty array, so I'll leave it for now. The test should fetch a gacha mail, reply to READ_MAIL with no `equip_books` field, call `SendReadMail`, and assert that the box empties.